In the HR.Module database setup code, some local variable names are hard to read. The MelviriaZhanghao singleton variable is misspelled as "juncaizhnaghao". The embedded-report loading loop uses cryptic names like "_r" and "_x" for the report record and the report object. I want these renamed to correctly spelled, descriptive names so the seeding code is easier to read and search. Runtime behaviour must not change.

The setup code looks up an existing MelviriaZhanghao with Session.FindObject and passing null, and creates and saves one if none exists. The local holding it is spelled "juncaizhnaghao", which is almost certainly a typo for "juncaizhanghao". Further down, the loop over ReportsParentIndex reads a report name and an in-place flag. It finds a ReportData by Name, and if none is found it builds a new ReportData and an XafReport. It sets ReportName and IsInplaceReport, loads the layout from the embedded resource under HR.Module.EmbeddedReports, then calls SaveXtraReport and Save. There the locals are "_r" and "_x", which say nothing about what they hold.

I only rename locals, to "juncaizhanghao", "reportData" and "xafReport". A type-based name fits the report variables best because each loop pass handles one record and one report object. All three variables are local to their blocks, so nothing outside them refers to them and no other file needs editing. I have to update every use inside each block, or the code won't compile. I'm leaving RName and IsInplace alone to keep the change small. No new test is needed. The existing behaviour, one MelviriaZhanghao created only when missing and each embedded report seeded only once by name, should still hold, and a clean build is the main check.